The composition save operation in the WCF service behaves badly when input is incomplete or a step fails. Operation type "2" can omit dates, but every date is parsed anyway, so an empty date aborts the whole call. When one item fails after earlier items succeeded, the caller still gets the first success back, and the transaction may be committed instead of rolled back. An empty input list makes the method crash on indexing. The caller should get the error when anything fails, nothing should be committed in that case, and an empty list should return a clear "required input" result.

Today the method builds a BOJ.clsComposition for each incoming item and calls DateTime.Parse on date_debut, date_fin and date_fin_compo every time, using the fr-FR culture set earlier. The comment next to it says operation "2" does not have its dates validated, so those fields can be empty for that case. An empty or null string makes Parse throw, the generic catch turns that into a message, and the whole operation fails on data that was legitimate. Both catch blocks append their error result to listeclsComposition. The method then returns listeclsComposition[0], which is the first success if an earlier item already succeeded, so the failure is hidden from the caller. If the list is empty, that indexing throws outside any try.

For the dates I will parse only when the string is not null or empty, and use default(DateTime) otherwise. I considered TryParse, but it would also hide malformed text. I want real garbage to keep throwing FormatException so the caller still gets a message. I also want to stay in line with the method's comment, which says only that the dates of operation "2" were not validated. The default value means the BLL and SQL side gets DateTime.MinValue for those fields. Someone still needs to check that the stored procedure or the operation "2" path ignores them, because MinValue does not fit SQL datetime.

For error reporting I will insert the error at index 0 instead of appending it. Then whatever the caller reads first is the failure. I also need a local flag, vlbErreur, set in both catch blocks. The finally block currently ends the transaction with !gouvernanceOR.OR_BOOLEEN, which depends only on the last recorded outcome. An exception thrown before that field changes could therefore commit partial work. I will combine that condition with the flag so that any caught exception forces a rollback. The transaction should end with !gouvernanceOR.OR_BOOLEEN || vlbErreur. The flag has to be declared before the try so that finally can see it.

The empty-list case needs a guarded return. I will return a clsComposition whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets", matching the required-input style. I should also update the comments near the parsing, the finally block and the return so they describe the new behaviour.

Tests should cover several cases. Operation "2" with empty date strings should succeed and pass default dates. A malformed date should still return a FormatException message. A batch where a later item raises a SqlException should return that error rather than the earlier success, and the transaction should be rolled back. An empty input list should return the GNE0001 result instead of throwing.